Two private fields in LevelHandler are misleadingly named. The AudioSource used to play gameplay speech is called as if it were a clip. The flag that stops the low-time warning from repeating gets a name that says nothing about what it guards. Anyone reading the countdown or audio code has to work out what these fields really mean. Please rename them so each name says what it holds. The game's behaviour must stay the same.

LevelHandler keeps `timerunningClip`, which is set from `GetComponent<AudioSource>()` in setup. It is an AudioSource, not an AudioClip, yet `startAudioClip` writes `timerunningClip.clip = sound`. Read quickly, that looks like a clip holding a clip. The boolean `shotTime` starts false. In the timer update, once `Timer < 11`, it makes sure `GamePlaySpeek[0]` is started only once. "shotTime" says neither of these things. Even the comment next to it has to explain that the clip plays once "because of shotTime".

I'll rename the source to `timerunningSource` and the flag to `IsWarningPlayed`. The flag name matches the existing `IsTimesUp` style and reads naturally in `if (IsWarningPlayed == false)`. I'm keeping the `timerunning` prefix instead of something broader like `speechSource`. That keeps the change small and still easy to search, because the fix needed is about the type word being wrong. I'll also update the comment that names the flag, so it doesn't point to an identifier that no longer exists.

Both fields are private members with no access modifier. So nothing outside this class can reference them, and serialization isn't involved. That means no scene or prefab data is tied to these names. Every use is in this file: the declaration, the assignment in setup, the check-and-set in the timer block, and the four uses in the coroutine. The logic doesn't change. The warning still fires once below 11 seconds, and the source is still enabled for the clip's length and then disabled. To check it, I'd confirm the warning speech plays exactly once when the countdown drops under 11 and does not play again on later frames.